The brush-changed callback in SceneColorPopover uses terse local names (scb, c, oce) that hide what they stand for. This is a readability cleanup. The names should say plainly that they hold the new brush, its colour, and the old brush, and behaviour must stay exactly as it is.

The property-changed handler checks whether the new value is a SolidColorBrush. If so, it reads that brush's Color and casts the old value to SolidColorBrush. It calls popover.UpdateColor() only when the new colour differs from the old brush's colour. Comparing the non-nullable Color against a nullable old colour means a null old brush always counts as a change, which the existing comment already states. The logic is fine. The problem is that "scb", "c" and "oce" force a reader to work out their meaning, and "oce" is especially opaque.

I'll rename them to newBrush, newColor and oldBrush. That matches the e.NewValue/e.OldValue pairing and the comment's wording. I'm leaving the conditions, the null-conditional access and the comment alone, so nothing else needs to change. If there is a test, it should confirm that setting a brush with the same colour does not call UpdateColor, and that a changed colour or a null old brush does.